The caravan's world map cannot be played. It shows nodes, but nothing moves the selection, locks levels past the save's progress, or confirms a choice from the controller. No table or object in the caravan opens it as a menu. The tests have to lock nodes and call Confirm themselves.

Players should walk to a table in the hub and open the map. It should start on the area of their next level. They move left and right, confirm to enter an area or start a level, and cancel to step back or close the map. Locked areas and levels are refused. The selected node's name, prefix and rewards are shown.

Today the caravan test scene builds a "WorldMap" GameObject with a WorldMapOverlay and two hand-made areas of two levels each. A Node<T> helper looks up a node by name, locks it when its first level is past the save's nextLevel, and hands it back so the test can call Confirm on it directly. The helper's own comment says why: no class drives the map from input, so the tests stand in for the missing driver. The overlay only holds colours, materials, the level-only mode flag and a start sound, which it passes to the nodes.

The need is a real driver. I want WorldMapOverlay itself to do that work. On being shown, it gathers its area and level nodes and locks every node past nextLevel. It selects the node for nextLevel first: its parent area, or the level itself in level-only mode. In Update it reads the confirm, cancel and per-player axis from InputManager. Confirm and Cancel already return the next node to select, so the overlay selects whatever they return, and null means leave the map. Movement steps through the areas, or through the current area's level order, and does not wrap.

I could add a separate controller component next to the overlay, or keep the map as a scene object. But the hub already opens shops through TriggeredOpenMenu and MenuManager. Making the map a menu means MenuType gains WorldMap, and a table in the caravan opens it the same way. MenuManager's open state then covers it, and closing works like any other menu. So the test scene drops its hand-built map and places a "WorldMapTable" trigger with menuType set to WorldMap. The title test scene builds the map prefab from AreaLevelData, one area node per area and one level node per level. It also gives the prefab prefix and name texts and one reward image, which a level node clones for extra rewards. It points data.worldMapPrefab at it.

Timing needs care. The nodes read the save in their Awake, which runs after the overlay's first OnEnable. So the first layout waits for Start, and later OnEnables re-run it, so reopening from the table reflects the current save. Other edge cases: a locked area such as the second one, whose first level 2-1 is past 1-2, must refuse Confirm and stay selected. Left at the first node and right at the last do nothing. Cancel from a level returns to its area, and Cancel from an area closes the map.

The tests now drive the map through Pad taps and pushes instead of calling Confirm. The first test opens the table and expects the map active with "Onisci Marsh" selected. It moves right to "Frozen Peaks" and checks that Confirm there is refused. It goes back left and confirms. It then expects prefix "Onisci Marsh 1.1", name "Marsh Outskirts" and three active reward images for that beaten level. It moves to "Marsh Ruins", which shows no rewards, and confirms. After running frames it expects Area1_Level2 loaded, currentLevel 0-1, and the seven chips saved to slot 1.

The second test pins down cancelling. From "Marsh Outskirts" a cancel goes back to "Onisci Marsh", and a second cancel closes the map and leaves MenuManager with no menu open. Tapping the trigger action then reopens it, and the scene is still "Caravan" after running frames. The old locked-node theory becomes part of these flows.